The build produces compiler warnings about locals that are declared but never used (nameValueStarted, jsonLength) and about catch clauses that bind exception variables nobody reads. We want a clean, warning-free build so real warnings stand out, without changing any runtime behaviour.

In the JSON formatting routine, nameValueStarted and jsonLength are set at the top but never read again. The loop walks json with foreach and tracks its own itr, so the length is not needed. Further down, the TimeoutException handler around the quotedWords regex replace declares e, and the general handler that returns false declares ex. Neither variable is used. Each of these produces an unused-variable warning.

The smallest fix is to delete the two dead locals and drop the variable names from the catch clauses, keeping the exception types. That way each handler still catches exactly what it caught before. I won't merge or widen any catch or swallow more than today, because that would change behaviour. The same pattern shows up in the CSV/zip import code and in the Length/Count fallback, so I'll clean those in the same pass. There is no new logic here, so I add no test. The check is that the build is quiet and existing tests still pass.